Two problems in the S3 drive code. First, folders found while listing a subfolder come back with an empty path, so they look as if they sit at the bucket root. Second, a write with no content skips the path cleanup, so Windows-style or leading-slash paths become the wrong object key. Folders should report their real parent, and every write should use the cleaned key.

In WriteStream, the path is cleaned only inside the `stream != Stream.Null` branch: backslashes become '/' and a leading '/' is removed. When the caller passes Stream.Null, the raw path is used as is, and the later code that uses it probably ends up with a key like "\dir\file" or "/dir/file". I am moving the cleanup above that check so both branches get the same key. It changes no path that has no backslash and no leading '/', so a path that is already clean is unaffected. The file item's upload path is switching from WriteContent to WriteStream, passing itself as the IChunkWriter. Because that name can resolve to more than one type, I am adding a using alias that points it at Host.Server.Storage.Remote.IChunkWriter.

In the listing, a directory entry's path starts as "". The check that would fix it looks for a '/' in rname2, but rname2 only ever holds backslashes, so the check never succeeds. I am starting from the listed prefix with its trailing '/' trimmed, so the root still comes out as "". Tests should list a nested prefix and check the folder's path. They should also write a Stream.Null file under a backslashed, leading-slash path and check the resulting key.